Several services each build the path to their file under %LocalAppData%\IxtaTia on their own, creating the folder if it is missing. The RAM cleaner's settings path is one of these copies. That location logic should live in one place, so every settings and log file resolves the same way.

Today GetConfigPath in the RAM cleaner service combines LocalApplicationData with "IxtaTia", creates that directory when Directory.Exists says it is absent, and returns the folder plus "ram_cleaner.json". The timer-resolution settings, the DNS benchmark cache and the log writer repeat nearly the same block, and the log writer calls Directory.CreateDirectory unconditionally. The copies can drift apart, for example if the folder name ever changes in one place and not the others.

I am moving the logic into a shared static helper that takes a file name and returns the full path, creating the folder on the way. A shared base class would also remove the duplication, but these services have nothing else in common, so a plain helper fits better. GetConfigPath keeps its signature and becomes a one-line call, which means callers in this file need no changes, though I still need an IxtaTia.Helpers using. The returned path and the directory creation should stay exactly as they are now. A test should check that the path ends in IxtaTia\ram_cleaner.json under LocalAppData and that the folder exists afterwards.